Winning an arena (online PvP) match does not end cleanly on the client. The victory screen's online part and its reward chest are expected to show once, and tapping the chest should close the victory window and open the reward box screen with the arena's tier-1 box (gold, energy, the gladiator's worn helmet). Today the fight's end is probably handled twice, and the chest tap probably leaves the victory window open. Players should get the same claim flow as in survival, with the gold paid once by the server.

At the end of a fight, GameController runs the "clear enemies for pvp or eternal" block for every mode with `CurrentBattleMode >= BattleModes.Online`. That includes Online itself, but an Online match is also closed when the server answers the finalize request. So the local path and the server path probably both end the cycle, and the victory's online part can show more than once or in a broken state. I'll change the comparison to strictly greater than Online. The locally fought modes then end their cycle here, and Online's end is left to the server's answer. I still need to check the enum order so that Eternal stays above Online and keeps firing FireGameCycleEnded.

The second problem is the window ids. VictoryScreen is its own enum value, separate from GameVictory. When the arena's victory asks to close VictoryScreen on the chest tap, it probably targets no open window, so the victory window stays. I could change that caller to close GameVictory, but the enum already uses aliases for this (FriendsList = GameVictory). Making VictoryScreen an alias of GameVictory fixes every existing caller without tracking each one down.

For the test, I'll move the survival test's reward-box steps into a shared helper and give it the user. Those steps are: tap until the reward box screen is active, expect three boxes, open the first on its gold, claim it with the next button, and check that the server pays once and the client shows it. The PvP test then waits for OnlineOpenChestScreenLabel and checks VictoryMenuOnlineTransform is active. Last, it runs the same helper, which pins down that the arena's chest holds the box and that the gold is paid once.